DownManager is a shared singleton, so callbacks from one download caller leak into the next. A Lua function registered by an earlier Lua download still fires when C# code later starts a download. The reverse can happen too, since C# delegates survive a Lua download. Each download should notify only the caller that started it.

The singleton keeps two sets of callback state side by side. One is the Lua `target` table and `function`. The other is the C# `onDown` and `onDownComplete` delegates. `InitDown` overwrites only the delegates. `initLuaDown` overwrites only the Lua pair before calling `checkDown`. Whatever the other entry point stored earlier stays in place. That is why a C# `InitDown` on a file that already exists completes and still triggers the earlier Lua function, and a later Lua download could still reach stale C# delegates. The simplest fix is for each entry point to null out the other side's fields before setting its own. Then the most recent caller owns the notifications, and the completion code probably needs no change. One case still needs a look: a completion handler that starts the next download, as a queue does. It has to keep working, because clearing happens at registration and not during dispatch.

The test should pin down both directions. After a Lua download, a C# `InitDown` of an existing file must bump only the C# counter and leave Lua's `done` unchanged. A following `initLuaDown` must bump only Lua's `done` and leave the C# counter unchanged.